The user management screens and the login still call the membership helper under its old Inovar name, through InovarMembership, IsProviderInovar and the InovarServices namespace. The membership layer now lives under the Galmelio name, as GalmelioMembership with IsProviderGalmelio, so these callers have to follow it. Behaviour must not change. The users grid, the add and remove buttons, the user edit form and login validation should work exactly as they do today, with only the references renamed.

In Utilizadores, the code currently asks InovarMembership.IsProviderInovar() whether to hide CmdRemoverUtilizador and CmdAdicionarUtilizador. It calls InovarMembership.GetUser for the current session user and uses GetFullUserName, falling back to UserName when no full name exists. It also fills DGUtilizadores from InovarMembership.GetAllUsers(), skipping users with no roles unless ckbTodos is checked. None of that logic needs to change. The only reason for this work is that the membership helper is now called GalmelioMembership, with IsProviderGalmelio as its provider check.

I'm swapping each call one for one and keeping the same method names: GetUser, GetAllUsers and GetFullUserName. I'm not adding a local alias or wrapper to hide the old name. Direct references keep the callers readable and make any leftover Inovar reference fail at compile time. The comment about keeping the provider check after the administrator visibility lines still applies, so the order stays as it is. In J_InserirUtilizador I'm also dropping the InovarServices qualifier on CreateUser. NewLogin's ValidateUser call and the other IsProviderGalmelio and GetUser calls in that form change the same way.

The rest of the project probably needs a search for any remaining InovarMembership, IsProviderInovar or InovarServices references, including imports. A test should check three things. First, with the Galmelio provider active the add and remove buttons show, and with another provider they stay hidden. Second, the grid still leaves out role-less users unless the checkbox is ticked. Third, login accepts and rejects the same credentials as before.